The settings import code is cluttered with `(object)` casts that do nothing. The same noise appears across the project. We want them gone so the code reads cleanly. Imported settings must keep exactly the same values and error handling.

In both settings-loading loops, each key's value goes into `this[key]` through a conditional. If the property type is string, the raw text is used as is. Otherwise `Convert.ChangeType(raw, type, CultureInfo.InvariantCulture)` converts it, and that returns `object`. Because the string branch converts implicitly to `object`, the conditional already has type `object`. The explicit cast on `raw` is redundant, so I'll drop it in both places. I'm keeping the ternary rather than rewriting it as an if/else, because the aim is less noise, not a new structure. The surrounding try/catch is untouched, so a bad value or unknown type still leaves that one setting at its current value.

The same sweep touches the other files: `Monitor.Enter`/`Exit`, `SetResourceReference`, the `SelectedItem` ternaries, and the `RowData` adds. There, removing a cast could in principle change which overload is picked. `XmlHelper.SetProperty` and `GetAsString` probably have typed overloads, so I still need to check them. The indexer here takes `object`, so there is no such risk in this file. A test should import a mix of string, numeric and malformed entries and confirm the resulting values match what they were before.